The preset function mapping control hard-codes its row count of ten in three places: the loop that reads the mapping rows from each device, the loop that sets the combo-box value map on the Function controls, and the loop that fills in per-device values. If the count ever changes, one loop can easily be missed, leaving reading and display out of step. The row count should be defined once and used everywhere.

Right now the control requests one BiCom parameter per mapping row with a zero-based loop bounded by `iii < 10`. Two later loops run one-based, `j <= 10` and `i <= 10`. One pushes the valuemap from `CreateComboBoxValueMap` onto each row's Function slave through `ControlManagerTools.ComposeTarget`. The other pulls `GetPresetFunctionMapRow(i - 1)` for each device. Nothing ties these three literals together, so a change to one would silently misalign request counting, UI targets and row lookups. I'll swap each literal for a single `PresetFunctionMapRowCount` and keep each loop's bounds exactly as they are. The zero-based loop stays zero-based and the one-based loops stay one-based, so iteration counts don't change.

The constant itself isn't part of this edit. It probably already exists or is being declared alongside, and I need to confirm its value is 10 and that it's visible here. The inline comment still says "ten rows", and the layout probably defines exactly ten Function slaves, so those have to agree with the constant. A test should check that m_requestCount and the number of Function slaves updated both match the constant.